Stop orders created through the overload that takes both a limit price and an auxiliary price end up with the wrong price. The auxiliary (stop) price is discarded and the limit price is used instead. Stop orders should carry their auxiliary price as their single price. StopLimit behaviour should stay as it is.

The two-price overload of Initialize stores auxilaryPrice in AuxilaryPrice and then delegates to the shared Initialize, always passing limitPrice. Its own summary admits the problem: for Stop, the auxiliary price is overwritten by limitPrice. That suggests the shared path writes the single price it receives into the auxiliary slot for Stop orders. So a Stop order built here ends up with whatever limitPrice the caller passed, often zero or unrelated, instead of the stop trigger price. I should confirm that by reading the shared overload.

The least invasive fix is to choose the price at the call site: pass auxilaryPrice when brokerTradeOrderType is Stop and limitPrice otherwise. The shared path stays untouched, and StopLimit still gets both prices. I would rather not reorder the assignments or special-case inside the shared path, because other callers depend on it. The summary comment needs updating too. Tests should check that a Stop order built with distinct limit and auxiliary prices keeps the auxiliary price, and that StopLimit keeps both.